The ObscuredCheatingDetector can be started, stopped and disposed from code through static calls, and a code start quietly creates its own "Detectors" object. This is a second way to run the detector, next to its scene object, and it can pre-empt the inspector start. We want one path only: the detector lives on its scene object, the engine starts it, and detections are reported through its detection event.

Today the static StartDetection resolves GetOrCreateInstance. That getter returns Instance, or adds a new ObscuredCheatingDetector to a shared "Detectors" GameObject, and StartDetection then calls StartDetectionInternal with the callback. StopDetection and Dispose forward to the existing instance when there is one. Because a code start can run before the first frame, StartDetectionAutomatically has to skip itself when isDetecting is already true, and a comment there explains that interplay. I am removing the three static entry points and the creating getter rather than keeping them beside autoStart. Keeping them leaves two owners of the same singleton and a hidden container object. I keep the isDetecting guard in StartDetectionAutomatically but drop the comment, since it describes a start from code that no longer exists. Whether detectorsContainer is still used anywhere needs a look.

The Obscured scene script loses Begin, Stop and Dispose and no longer sets autoStart to false. Instead the scene's Listen helper takes an optional extra listener, which counts detections on ObscuredScore. In the tests, StartDetector places the detector with a listener set on detectionEvent and runs one frame. The tests should pin down two cases. With nothing to notify, the detector turns itself off. With a listener, it starts from the scene, reports through the event, and then disposes.